The login service proxy is incomplete. The message classes and client wrapper for Login, LoginCli and LoginDep exist, but the service contract they rely on is missing, so the project probably does not build. Nothing can authenticate against the Envialia login service before using the shipment web service. The proxy should be usable again, sending the SOAP actions the service expects for each of the three operations.

The srLogin namespace already holds the request and response message types: LoginRequest/LoginResponse, LoginCliRequest/LoginCliResponse and LoginDepRequest/LoginDepResponse. Below them sits a client class whose comment says each instance owns a channel and must be closed or aborted. That client is probably typed over a contract that is not declared anywhere in the namespace, so it has nothing to bind to. I will declare the contract the same way the new srWebService.WebServService is declared. It gets the GeneratedCode attribute and a ServiceContract with ConfigurationName "srLogin.LoginWSService". Each operation gets an OperationContract whose Action is "urn:LoginWSService#" followed by the operation name, with a matching "…Response" reply action, plus XmlSerializerFormat with SupportFaults. Hand-rolling SOAP calls or inventing a different shape would break consistency with the other proxy and with Client.

The action strings must match the service exactly, or calls will fail at runtime rather than compile time. ConfigurationName has to match the endpoint contract name in the app config, which I still need to check. A test can pin the contract without the network. It should build a ContractDescription for the contract type and assert that there are exactly three operations, each with the action and reply action above.